The session's handler aggregate exposes a RoleHandler property, but it is never set, so it is always null. Any caller that reaches for role operations through it hits a null reference. Role handling should be usable like the other handlers, with the same session and connection.

The constructor builds each handler (TagHandler, PasswordHandler, PolicyHandler and the rest) from sessionId and connection, then adds each one to _handlerList. RoleHandler is declared as a get-only auto-property, yet the constructor never sets it, and the doc comment on it even admits it is always null. It is also missing from _handlerList, so anything that walks that list probably skips roles as well. I am fixing this in place, not lazily creating it in the getter or dropping the property. A get-only property can only be set in the constructor, and I want it to match its siblings and be in the list. I create it right after PolicyHandler and add it to the list after PolicyHandler. The stale comment goes away.

No other files change. I still need to check that RoleHandler has a constructor taking (sessionId, connection) and fits whatever type _handlerList holds. A test should build the aggregate and check that RoleHandler is non-null and appears in the handler list.